During a coop fight, the burrower crab launch button still works. It spends one of the player's burrower crabs and sends it at the stage monster, which is not the monster being fought. In coop mode, tapping the launch button should do nothing. The player's burrower crabs should stay unspent, and the stage monster's health should stay unchanged.

In coop mode, taps already go to the reptile rather than the stage monster. The burrow crab launch handler, though, spends a crab through AddBurrowCrabCount(-1), saves, and launches at the stage monster without checking the mode. The fix is an early return in LaunchHandler when CoopGameManager reports IsInCoopMode. That keeps the count, the button label and the save untouched. I prefer this to hiding or disabling the button, because the button's label and count stay correct and only the action is refused. Guarding at the handler also covers every way a click can arrive.

The existing coop test, FailingOffersARevivalForPearlsAndCancelLeaves, should pin this down. It needs to start from a saved player with a BurrowCrabCount of 2, wait for loading, and click UIManager/launchBurrowCrabButton right after the taps. The HUD must still show the reptile at 100 HP. At the end, after the player cancels out of the fight and is back at the stage monster showing 10 HP, the button's countText should still read x2. That shows no crab was spent, and no exception should have been recorded.